A palette is currently just a tree of categories and items. Nothing else can be attached to it or looked up on it, such as a generator that keeps its items current or the view models that display it. Features like "show in palette" from a designer's context menu need to reach those objects from the palette. They also need such objects to live exactly as long as the palette does.

Today Palette holds its identifier and its element tree. It finds and removes elements, for example through RemovePaletteElement, which checks that an element belongs to this palette and has a parent. It has no way to carry extra objects. Code that builds palettes has nowhere to keep a generator that keeps the items up to date, so that object's lifetime is not tied to the palette's. Code that starts from a palette cannot find the controls showing it. The new context-menu command queries a palette-like view model for PaletteControlViewModel and DockedPaletteViewModel through QueryService. That is the pattern this codebase already uses for looking things up.

So I make Palette implement IQueryService and back it with a private ServiceAggregator. I add AttachService, which forwards to the aggregator, and QueryService<T>, which returns what the aggregator gives. This reuses existing behaviour instead of adding a dictionary or named properties for each service type. It also means how an empty result looks depends on the aggregator, which I probably still need to check. I don't want Palette to expose the aggregator itself, so callers only get attach and query. A test should attach an object and find it by its type, and should find nothing for a type that was never attached.